On the tax-free form, picking "Firma" as the seller fills the seller text boxes with the company's details. The report still prints whichever seller was set before, usually the last branch picked, or nothing. After a refresh, the printed seller should match the on-screen choice, showing the company's name, street, postal code, city and NIP.

In this handler, the branch path sets _wybranySprzedawca. The company path only writes the company's name, address and NIP into edSprzedawca1 and the other text boxes. The existing comment says this outright. PrzeladujDane builds the report from _wybranySprzedawca, so after switching to rbFirma the report keeps the stale branch seller. I could teach the report to read the text boxes. Those hold formatted strings, though, like "ul. Krótka 2, 00-002 Warszawa" and "NIP: ...", and taking them apart again would be fragile. It is simpler to build a CLFilia from the DanePodmiotuGospodarczego record, with Nazwa, Ulica, Kod, Miasto and Nip, and assign it to _wybranySprzedawca. Then both choices feed the same field. The company record has no phone, e-mail or fax, so those properties stay unset. I still need to check how the report prints missing values. I'll also update the comment.

The test should select rbFirma, click btOdswiez, and check that tekstRaportu contains the name, street, postal code, city and NIP in the report's field format. Switching back to rbFilia should still show the branch.